The color-packing helper in nativeScenes keeps its result in a temporary local that is only returned on the next line, which adds noise without meaning. Tidy it so the method reads as a single expression, while the packed value it produces for every color stays exactly the same.

The method takes a Color `c`, scales each channel by 255 and rounds it with Mathf.RoundToInt. It shifts red into the top byte, then green, blue and alpha below it, ORs them with 0, stores the result in `ret` and returns it. The local has no other use, so I plan to return the expression directly. Inlining keeps the operand order, the shift amounts and the leading `0 |`, so the result is the same for every input. The comment about red at or above 0.5 setting the sign bit, so opaque white gives -1, still holds.

I am not removing the redundant `0 |` or adding parentheses. Shift binds tighter than OR in C#, so the grouping is already correct, and leaving those alone keeps this a purely mechanical cleanup. Callers need no change. A test can assert that opaque white packs to -1 and that a color with red below 0.5 stays non-negative.